There is no test covering what happens when the shrine stone's movement is forced to stop partway. We need to pin down that the stone stays where it halted and that the shrine step does not treat the stop as arrival: its composer stays shown, still waiting.

The shrine scenario has an ObjectDisplacer named "ShrineStone" that moves after the player walks into the shrine. While the stone travels, the "ShrineComposer" is shown as the step waits for the stone to arrive. The existing tests cover the normal flow. I want one for ForceStop, because an interrupted displacement is easy to get wrong. The displacer might keep interpolating after the stop, or it might snap the stone to its destination. The step might also read the stop as completion and hide the composer.

The test walks into the shrine, lets the engine run for 8 seconds, calls ForceStop, and records the stone's position. I'm assuming 8 seconds is short of the full move; that still needs checking against the stone's travel time. It then runs 3 more seconds and checks two things: the position is exactly unchanged, and Shown("ShrineComposer") still holds. This is a test only, so nothing else needs to change unless it fails.